Module1's small pointer helpers have meaningless two-letter names (wq, uj, vl, vm, xv). Call sites in the pulse-analysis code and the std wrapper types are hard to read, and so are their doc comments. Give each helper a name that says what it does, and keep its behaviour exactly the same.

Module1 holds five tiny unsafe helpers. wq returns DSPL.SpectrumMetadata.FftLength for a spectrum pointer. uj, vl and vm each copy *source into *destination for BinaryCopier, ForwardCopier and RangeCopier. xv saves *destination into a temporary and swaps the two values. The std wrapper types already expose well-named static methods, CopyBinary, CopyForward, CopyRange and SwapValues, and each just forwards to the cryptic helper. The pulse-analysis X-scaling code divides avgRepRate by wq(fftVector). I plan to rename the helpers to match those wrapper names, and wq to FftLength, so the whole chain reads the same at every level.

Adding new names and keeping the old ones as aliases would leave the confusion in place, so I rename outright. That means every caller has to change too: the two wrapper files, the three X-scaling calls, and the doc comments and the scaling comment that mention Module1.vl, vm, xv, uj and wq. This is a rename only, with no change in behaviour. A test should check that the copies, the swap and the scaling value come out the same as before, including the -1 fallback when avgRepRate is zero or less.